The damage-limit gauntlet rule, "Damage Limit (% per second)", has no test coverage. Nothing checks that a player dealing huge damage to a boss is really held to the allowed share of its health per second, or that a rate of 0 blocks player damage entirely. I want a regression test for both cases. The class that holds the realm time-limit test should also become a general home for gauntlet-rule tests, so this check and the time-limit one sit together.

The time-limit test lives in a class named only for that rule. Since the damage-budget check is another gauntlet rule, I rename the class to GauntletRuleTests and keep RealmEndsAtItsTimeLimit as it is. For the new test I use realm 17 with Cocoa, because her own mechanic probably leaves her health alone, so any drop in her bar comes from the player. I take RealmRun.Settings(17), append the damage-limit line, and script 150 rounds of waiting a second, reading the screen, and hitting CocoaBody for 100000000, far more than her health. With no cap she would die at once, so a fight that keeps going already shows the budget works.

I parse the "[Screen] Boss … : health / full" lines between "Realm 1/1: " and "[autotest] stage 900". I start from the first full-health bar so I skip any intro, then turn each pair of readings into a drop as a fraction of full. I check three things. There must be more than five drops, so the test cannot pass on empty data. Each drop must be at most 0.015, which allows for timing jitter around a 1% rate. The drops must be positive more than five times exactly when the rate is above zero: at 1% she takes steady damage, and at 0% she takes essentially none. I run it as a theory at 0 and 1. The engine code should not need to change. If it fails, the budget logic needs a closer look.